AirCraftHandler has a few bits of noise that get in the way of reading it and produce compiler warnings. There is a local flag in the ring-scoring loop that is assigned but never read. The helicopter drop-position code copies euler angles one axis at a time. The timer factory fetches its component through a string lookup and a cast. Clean these up without changing gameplay behaviour.

In the negative hurdleIndex branch, isRingLocation is declared and set to true when a match is found in levelValues, but nothing after the loop ever reads it. It only earns an unused-variable warning, so I'll drop both the declaration and the assignment. The loop still increments missionIndex, calls CalculateScore and breaks on the first match, so scoring is unchanged. Where the aircraft is placed at HeliDroppingPosition, the code builds a new Vector3 from the x, y and z of the same eulerAngles. Assigning HeliDroppingPosition.transform.eulerAngles directly gives the same value, and since it's a struct it is still a copy.

In the Timer helper, the instantiated Transform goes through gameObject, then GetComponent("Timer"), then a cast. Calling the generic GetComponent<Timer>() on the Transform returns the same component and is checked at compile time. A string lookup that misses yields null rather than throwing, and the generic call behaves the same if the clone has no Timer, so SetTimeDuration sees no new failure mode. A quick play-through should confirm three things: ring scores still add up, the heli drop orientation matches, and timers still fire after delay_.